The skill damage formulas, including the banana skill, are cluttered with explicit numeric casts that the compiler already applies implicitly. They make the arithmetic hard to read and check. The formulas should read plainly, and every damage figure and attack bonus must stay exactly as it is.

In `Skill_LiangGenXiangJiao_Class` the first roll computes `AddATK_LV * AddATK_LV * 10`. It explicitly casts that product to float, multiplies by `Skill_CanShu`, and truncates to long. The second roll wraps `AddATK_LV * AddATK_LV` in a `(long)` cast before assigning it to a long. Both casts look redundant. The integer product converts to the floating type of `Skill_CanShu` on its own when multiplied. Assigning an integer product to a long widens implicitly. So I can drop them and keep only the outer truncation to long. Other skill classes and `C_pan_Soldier` get the same treatment.

The key edge case is overflow: the squared product is evaluated in the operand type before any conversion in both forms, so large levels behave the same. I still need to confirm the type of `Skill_CanShu`. If it is double rather than float, going direct could change rounding for very large values. A test should pin the documented case: `AddATK_LV` 5 with `Skill_CanShu` 1 gives 250 damage and an attack bonus of 25.